Three sheep and goat screens misbehave. Creating a meat lot drops what the user typed: the lot's name, category and headcount are not stored. Editing a meat transfer does not keep the changed destination lot and category or the new quantity. Listing lactating milk animals by category and sex comes back short, because a default "R" sent as the search text is treated as a real identification filter. Farms rely on these lists and lots for daily management, so each should save and return exactly what was entered or asked for.

The meat lot first. CreateLoteOvinoCorteDto today carries nothing but what it inherits from RequestBase, so the JSON fields NM_LOTE, COD_CORTE_ANIMAL_CATEGORIA and NU_ANIMAIS are never bound on create and never reach the entity. I will add those properties with the same JSON names the read side returns, plus DAT_ATIVACAO as an optional date, and map the category onto CodOvCorteAnimalCategoria. The lot service's mapping from the DTO to the entity still needs a look to confirm it picks the new properties up by name. I am not adding a separate edit DTO, because the PUT in the test sends the same shape and should go through the same binding. A test should create a category, create a lot through the API, edit its name and headcount, then read it back from GetAll and compare name, headcount and category together.

The transfer edit. The update path in the transfer service loads the existing row with `_repository.GetById(id)` before it applies the incoming values. That repository call probably returns a tracked entity. The service then builds or attaches a second instance with the same key, so either the context throws on the duplicate key or the save writes the tracked, unchanged values, and the new destination is lost. I will read the existing row with `_repository.Entity.AsNoTracking().FirstOrDefaultAsync(w => w.RowId == id)` instead. It is only needed to check that the row exists and to get the old origin and destination for the lot recalculation, so tracking adds nothing. The other way out would be to copy the request onto the tracked instance field by field, but that means rewriting the rest of the method. Detaching the lookup changes one line.

There is an edge case in the transfer path. The recalculation that runs after the commit is specific to SQL Server and will fail under the test database, so the PUT's response can't be trusted there. The test should ignore the PUT's answer and judge only by reading the transfer back afterwards. The test seeds a transfer of 5 between the first two lots created by VerificaLotes. It then moves the destination to the third lot and category with a quantity of 7, and asserts the triple (7, new lot, new category).

The milk listing. The query in getEnableByCategoria filters DscIdentificacao with Contains whenever filtroAnimais is non-empty. The caller probably sends "R" as a placeholder meaning "no search". As a result only animals whose identification contains "R" are returned, and most lactating animals disappear. I will skip the text filter when the value is exactly "R", as well as when it is empty. Changing the route's default would be cleaner, but the client may already send "R" explicitly, so the guard belongs in the service. A side effect is that a user who really searches for "R" gets the unfiltered list. I accept that, because the sentinel and a one-letter search cannot be told apart.

The milk test needs care so it proves the right thing. I will seed the production use type, two female categories (lactating and dry) and a covering situation with code 424, which the route keeps. I create two animals, named Cabrita and Rosa, one per category, and update each to that situation. Then I ask for lactating, female, production. Only Cabrita should come back. Rosa's name contains "R", which shows that the category filter excludes her, not a text match.

None of these changes touches the shared test helpers. The client for the meat tests uses the farm id the existing cases already use.